The in-game scene's TutorialDB object has no tutorial entries configured, so the Event_5 tutorial has nothing to show. Give it an Event_5 tutorial with three ordered steps whose text comes from the localization keys tutorial_event_5_0 through tutorial_event_5_2.

This file appears to list the scene's objects as strings: the object path, then the components on it. Right now the TutorialDB entry names only the TutorialDB component and records no field data. That means the scene has no tutorial content to serve for Event_5. I am adding serialized field data to that entry. listTutorialDB gets one element of type Event_5, and its data array holds three steps with indices 0, 1 and 2. Each step carries the matching message_key tutorial_event_5_N. The entry uses a "component; field=value" form that none of the neighbouring entries use, so whatever reads this description has to parse that form. That still needs a check.

Other work goes with this. The three localization keys have to exist in the localization tables. The Event_5 enum value has to be defined. The scene asset itself probably needs the same data. A test should load TutorialDB for Event_5 and assert three steps, in index order, with the expected keys.